The form's thread fields and a couple of handler names are misleading. The two fields that hold the main flashing worker and the stop worker are named as if they were timers, but they are plain threads. The Start button's click handler still carries the designer's "_1" suffix. A local thread variable in the tab-change code has a typo in its name. This makes the code harder to read and search. The test helper that waits on these fields by name has to use the wrong names too. Rename them to say what they are, with no change in behaviour.

Right now the form keeps two Thread fields, BaseTimer and StopTimer. InitThread creates BaseTimer as a background, highest-priority STA thread running BaseProcess2. Two separate places create StopTimer in the same way to run StopProcess. None of these is a timer. They are ordinary worker threads, and the names suggest a System.Threading or WinForms Timer. That misleads anyone reading StopProcess, where the code checks BaseTimer for null, aborts it and clears it. It also misleads the tab-change handler, which checks BaseTimer.IsAlive to tell whether the programmer is busy. I want the names to say what the objects are: BaseThread and StopThread.

While I'm on naming, I'll fix two more things. The Start button's click handler is called button_start_Click_1, probably left over from the designer making a second handler. I'll rename it to button_start_Click and update the Click subscription in InitializeComponent to match. Before I do that, I need to make sure no other method in the class already has that name, or the rename will collide. The tab-change code also has a local called InfoWrTrHhread, which I'll spell InfoWrTrThread. That one is purely local, so nothing outside the method sees it.

I'm doing plain renames, not wrapping the threads in a small helper type or switching to Task. The behaviour around Abort, IsBackground, priority and apartment state should stay exactly as it is. This change should be safe to review at a glance. Pulling the thread setup into a shared method would also reduce the duplicated StopThread blocks, but it is a separate refactor and would blur what this change does.

The catch is that the field names are not only used at compile time. The test harness reads form fields by name through reflection. WaitForThread(string field) looks up a Thread by its field name, and the tests pass "BaseTimer" and "StopTimer" as strings. The compiler won't flag those strings, so if I miss one the test will probably fail at runtime when the lookup finds nothing. I'll update every WaitForThread call in the tests to use "BaseThread" and "StopThread". I'll also update the helper's comment, which lists the field names. A search for the old names as text, not just as symbols, across the whole solution should confirm that no string or comment references remain. The rig's Click("button_start") presumably goes through the control, not the handler name, so the handler rename shouldn't affect it. That is still worth a quick check.

Edge cases are few because the logic doesn't change. The null checks on the main thread field stay. One guards the early return in StopProcess when nothing is running, and one sits before the Abort. The field still gets set to null after the abort. The guard in the tab handler still reads the same field, so "programmer busy" detection is unchanged. I just need every read and write to move to the new name together. Then the reference the handler checks stays the same reference the worker sets.

For testing, the existing tests already cover what matters. One flow starts flashing and waits for the main thread to finish, then checks the label text. Another starts, stops and waits for the stop thread, then checks which controls are hidden. If those pass with the new string names, the reflection lookup resolves and the threads are still stored in the fields the tests expect. Still, WaitForThread should fail loudly when a field name does not resolve, rather than returning quietly. Otherwise a stale name could let a test pass without waiting at all.